The wild-attack test for the report's dropped items (#70) only covers a Lake of level 2 that drops one item. With a single item it cannot tell whether the generic pop-up shows every dropped item, keeps their order, or stops after the first. It also shares no items with the Mountain of level 5 it is compared against, so it cannot catch a pop-up that mixes items from the two tiles. The test should attack a wild whose drop list has several items, some of them also on the Mountain, and check that the report shows that whole list in the same order.

The test `AnAttackOnAWildMarchesTwoTroopTypesAndDrawsItsLine` first taps the Mountain at 103,101 and checks that its pop-up lists FOOD_BOOST then SPEEDUP_5M. It then marches on the Lake at 100,101 and records that tile's drop list, which is just SPEEDUP_ITEM. After the march ends, it opens the report mailed from "Lake" and expects the generic pop-up to list exactly those items as "items.<id>.name". The march checks cover the refusal without troops, the weak-attack warning, the march line at the target, the `LastMarch` string and the 70 Conscripts left. The conquest checks cover the fortress list and the report.

The drop check is weak because the list has one item. A pop-up that shows only the first dropped item, reverses the order, or drops the tail would still pass. SPEEDUP_ITEM is also not on the Mountain's list, so the "not those of a Mountain of level 5" part only shows the two lists differ. It says nothing about a pop-up that pulls items from the wrong source when they overlap.

I'm switching the target to a Forest of level 10 at 100,99. Its tile pop-up should list SPEEDUP_5M, FOOD_BOOST, WOOD_BOOST. That is three items, and two of them are the Mountain's in the opposite order, plus one the Mountain doesn't have. Showing the Mountain's list would then fail on both length and order, and so would a truncated or re-sorted list. I'm keeping the assertion as an exact ordered comparison rather than a set check, because the order is part of what should match. I could instead add more drops to the Lake in the fake server, but a different wild at a higher level also changes the report sender and coordinates. That shows the report is tied to the tile actually attacked, not a fixed one.

Everything that names the target has to move together. The captured variable becomes `forest`, and `MarchFrom` is called on 100,99. The march-line predicate and the `LastMarch` string ("AttackMarch 100,99 Porter=4,Conscript=30") use the new coordinates. The fortress conquests list becomes "[101, 102]" then "[100, 99]", and the report is found by `from_player_name == "Forest"`. The header comment should name the Forest of level 10. The troop choice and the 70 Conscripts left stay as they are, since the march itself doesn't change.

Elsewhere, the fake game server probably needs a Forest wild of level 10 at 100,99 with that three-item drop table. Its march report should carry those drops and be mailed under the name "Forest", and its combat should let 4 Porters and 30 Conscripts win and occupy it. That needs checking. The weak-attack warning should still appear against a level-10 wild, since the test answers it, and the speed-up and arrival flow in the unchanged middle of the test should still reach the fortress. I also need to confirm that 100,99 is in view from the starting camera and isn't already taken by another tile used elsewhere in the tests.

The test should pin down that the Forest's tile pop-up lists exactly SPEEDUP_5M, FOOD_BOOST, WOOD_BOOST in that order. It should also check that the report's generic pop-up shows the same three names in the same order, that the march line and `LastMarch` point at 100,99, and that the fortress lists the new conquest after the existing one. No exceptions should be logged.